The exam tests in this suite check saved rows through a helper that reads one column at a time. When several columns must be checked, each test builds a long, wrapped expression that repeats the table name and the exam id for every column and joins the results by hand. One test builds its own column array to avoid this. The helper for reading VARIOS settings also has a name that is unclear. Tidy this up so multi-column assertions are short and read the same way everywhere. Also give one ultrasound test a name that says what it checks. No test's behaviour should change.

Right now the helper `Field(table, column, id)` picks the key column: EXAMENID for EXAMEN, otherwise the table name plus "ID". It runs one `Db.Scalar` SELECT for a single column and turns the result into a string. The vaccination and pathology tests each call it five times inside `string.Join("|", ...)`, and the cytology test does so twice. They repeat "EXAMEN" or "EXAMENCITO" and `id` every time, and the calls wrap across two lines. The colposcopy test takes another route: it makes a string array of ten column names and maps it through `Field` with `Select`. The same need is met two different ways, and the repetition hides which columns are being checked.

The fix is to move the join into the helper. I'm replacing `Field` with `Fields(table, id, params string[] columns)`, which returns the values of the named columns joined by "|". With `params`, a single-column check is just `Fields("EXAMEN", id, "LOTE")`. A multi-column check is one call with the column names in order. The `id` parameter moves before the columns because a `params` array has to come last. I thought about keeping `Field` for single columns and adding `Fields` next to it. That leaves two helpers that do almost the same thing, and `Fields` already covers the single case with no separator, so I'll drop `Field` and update every caller. The colposcopy test's hand-written `Select` goes away too.

The helper still issues one SELECT per column, not a single SELECT of all the columns. That keeps each value going through `Convert.ToString` on its own scalar result, exactly as before, so the formatting of numbers, nulls and padded codes like "00501" can't shift. It costs a few extra round trips in tests, and that doesn't matter. The `Select` inside the helper needs System.Linq. The colposcopy test already used `Select`, so the import is probably there, but I'll confirm it. The date checks that compare `Db.Scalar` against a `DateTime` directly stay as they are, because a string join would lose their typed comparison.

Edge cases: with a single column the join adds no "|", so all the existing single-value expectations ("L-2", "S", "8" and the rest) still match. A null column still becomes an empty string, as before. If someone passes no columns at all, the result is an empty string. No call does that, and it would be a test-writing mistake anyway. The key-column rule is copied over unchanged.

Two more small cleanups while I'm here. `TNSBDVar` reads CONTENIDO from VARIOS by VARIAB. I'm renaming it `Setting` and adding a short doc comment so the GCONSECEXPAT and GCONSECEXCIT26 checks read clearly. I'm also renaming the ultrasound test `UltrasoundOfEachNodeIsSavedWithItsTypeAndPrinted` to `UltrasoundIsSavedWithItsNodesTypeUpdatedAndPrinted`, because the test also checks the update to RECOMENDACIONES2. I should search the file for any leftover calls to `Field` or `TNSBDVar`, since a missed one would break the build.

This is a test-only refactor, so success means the same assertions keep passing: the same expected strings, in the same column order. The point to watch when rewriting each call is that the column order stays as it was. If two columns swap places, the joined string won't match the expected literal, and the test will fail for the wrong reason.